Three view-manager bugs need fixing. When two HUDs are closed with a fade at about the same time, only one of them really closes and the other stays on screen. Dialogs listed in `explicitCacheDialogs` are cached as the wrong kind of view, so a popup of a cached dialog does not get its own dialog prefab. A view whose name is shorter than "(Clone)" can throw when it is added.

The HUD close path starts the exit effect and, when it finishes, calls `OnHudCloseComplete`. That callback looks up the HUD through `hudViewList[hudClosingIndex]`. That is shared state. If a second `RemoveHud` runs before the first fade ends, the index no longer points to the first HUD. One HUD gets closed and removed twice, or the wrong one does, and the other is left behind. I will pass the closing HUD itself through the transition as the callback argument, and the non-effect branch will call the callback with `cv` directly. The callback then takes the HUD from `args` and no longer depends on the index. I still need to check that `AY_TransitionEffect.Transit` accepts and forwards a callback argument in this form.

The explicit dialog cache builds the key "Dialog-" plus the name, but it calls `AddViewToLayer` with `AY_ViewType.Screen`. Those views are probably resolved as screens, not from the dialog prefab. I will pass `AY_ViewType.Dialog` instead. Separately, stripping "(Clone)" takes a `Substring` from `Length - 7`, which throws for names shorter than seven characters. `EndsWith` makes the same check without that risk, and the trim stays as it is. The tests should cover three cases. Two faded HUD removals issued back to back should leave the HUD count at zero. A cached "MoreHintDialog" should pop up with its dialog-specific button. A short view name should add without error.